Upgrading a database through the 2232 release fails. Both the 2232 values step and the finance exchange fluctuation save write PryContraAccId to FI_Trans_CCLedger, but that table has no such column. The column needs to exist before the 2232 update runs, so that existing databases upgrade cleanly.

FI_Trans_CCLedger is created in the 2215.1 script without PryContraAccId. Get2232VersionTableScript currently just passes the script through. The 2232 table-values script then runs an UPDATE that sets PryContraAccId, and the exchange fluctuation save also writes that column, so both fail on any database that came up through the normal release steps. I'll add a per-version table script for 2232, the same way 2233 uses GetSubRelWise2233VersionTableScript0. It adds the column as bigint default(0) not null, so existing rows get 0 and no backfill is needed. I'll wrap the ALTER in tsh.ColumnDefaultConstraintValidation so that rerunning the script, or running it on a database that already has the column with a default constraint, skips the add.

Changing the 2215.1 create instead would leave databases that already passed that release without the column. The 2232 table step is the right place because it runs before that release's values step. The test should build the combined script for versions 2203 through 2232 and assert the order: the CREATE TABLE first, then the guarded ALTER, then the UPDATE that sets PryContraAccId.